The job tests cover combat, dialogue and spawning, but several parts of the game have no checks at all. Nobody verifies that effects clean themselves up, spin and follow the FX volume. Nothing checks the villager's patrol route, additive scene loading, the intro's frame sequence and touch-to-skip, or the outro's fades, alternating pictures, text slides and return to the main menu.

A few existing assertions are also brittle. They depend on frame timing or on which clip a helper reports. They should check the behaviour the player actually sees, so that regressions in these scenes are caught.

Today the enemy damage test compares the result of the `Playing` helper against "Wounded" and then "Death". That only works if exactly one clip is reported. Once a hit crossfades into the next state, the helper can report the old clip. What matters is that the named clip is playing, so I'll ask the animation directly with `IsPlaying`.

The respawn test has a similar timing problem. `Object.Destroy` takes effect at the end of the frame. So `All<EnemyController>()` still finds the destroyed enemy, and the `RunUntil` condition succeeds at once without proving that anything respawned. Advancing one `Host.Frame()` after the destroy makes the condition mean what it says. While I'm there, the potion check reads better as `DoesNotContain` with a predicate, which also names the offending item when it fails.

In the dialogue test, one tap no longer ends the conversation at that point. The talk has one more step. I'll assert that the conversation is still open after the first tap and closed after the second, rather than pretend a single tap ends it.

The new effects test is the densest. I'll set `FXVolume` to 0.5 and heal the hero to spawn the heal aura. After one frame its animation should run at speed 2. Then I'll cast a fireball at a disabled ogre and check that its audio volume is 0.5. After a second, both the aura and the fireball should be destroyed. Killing a golem should leave rubble whose material `_Amount` is above zero after 2.5 seconds, and a second later the rubble should be gone.

For blocking, I'll hold two stationary touches, left and right. Over half a second the shield should turn 10 degrees around z, and over the whole 0.6 seconds since the touches began the Excalibur sword 60 degrees around y. The sword angle can wrap past 360, so I'll take the difference through `Mathf.Repeat`. These checks only work if `All<...>().Single()` finds exactly one instance of each effect. That is probably why the shared setup changes alongside: `Begin` destroys the archer so its arrows don't leave stray effects behind. The arrow glow probably loses its looping flag so it can end on its own. `Bring` gains a frame so a freshly spawned enemy has started before I disable it.

The villager test pins down its route. The villager waits near x = -5 until about 2.9 seconds in. It then walks forward, facing +x, and reaches 30. It pauses there for about 2.5 seconds and walks back facing -x. Position checks are to one decimal place, and mid-walk positions are a range, so small speed changes don't break it.

For additive loading, I'll load "Intro" on top of Level1. After a frame the hero and the `GameController` should be gone. `GameHelper` and `StateKeeper` should survive, a `PlayVideo` should appear, and the level name should still read "Level1".

The intro should show no texture at 0.5 seconds. It should show frame00 with audio by 1.5 seconds, then frame01. A touch should jump to frame02 and stop the sound, and frame02 should stay shown afterwards.

The outro is the longest. The music should start between 0.4 and 0.6 seconds, and the black screen should reach alpha 0. While the pictures run, I'll record whichever of front and back sits on the higher sorting order. The first four texts recorded should interleave front and back slides. After that come "THE END" at full alpha, then "Thank you for playing", and then MainMenu loads.